The UI statistics event factory is still called DravezaUiEventFactory, but the product namespace is NorveVia.Kis. That leftover name makes consumers like IpmAdviceShownStatisticsSenderController confusing to read. Every consumer should refer to the factory under a name that matches the Kis product, with no change in behaviour.

IpmAdviceShownStatisticsSenderController takes the event factory through its constructor, guards it with Guard.EnsureArgumentIsNotNull, and keeps it in a readonly field next to IUiEventSender. The only thing wrong is the type name, which no longer fits the Kis naming used across these namespaces. I am renaming the type to KisUiEventFactory rather than adding an alias or a subclass. A second name would leave two ways to refer to the same thing, and the dependency container could then resolve the wrong one. Here the change is limited to the field type and the constructor parameter. The null guard and the way this controller keys shown advice by content id and command source stay as they are.

The rename touches every consumer in the same change. That includes WiFiAnalyzerViewModel, BackupStorageViewModelFactory, FileShredderViewModel, the compromised-accounts view models, TurnOnFocusedModeService, and the Lazy and Func wrappers in RemoteCommandsProvider and ExtendNoSlotsButtonFactory. The container registration probably needs updating as well. The existing tests only need their type references changed. They should still confirm that the controller builds, that it rejects a null factory, and that the events it sends are the same as before.